In the Canada sales report, two things are wrong. Customers whose names begin with "ZZ" are supposed to be left out, but they still appear, because by the time the check runs the name has already been title-cased to "Zz...". The tracked-quantity summary line also always says "cs ordered", even when the item's unit is something other than cases. The earlier part of that same sentence already uses the item's real unit. The excluded customers should stay out of the report, and the ordered quantity should be labelled with the same unit as the tracked quantity.

The loop over dg_SalesData keeps a row only when the item in Cells[6] starts with "A" and the customer in Cells[1] does not start with "ZZ". The task says the customer name has already been title-cased at this point. So the "ZZ" prefix reaches this test as "Zz", and the exact comparison against "ZZ" never matches. The exclusion does nothing, and those customers get listed. I will upper-case the two-character prefix before comparing, so the test ignores case. That is the smallest change that keeps the existing check.

I could instead compare against "Zz". But that depends on the exact casing the earlier step produces, and it would break again if that step changed, so I prefer the case-insensitive test. The comment says a name shorter than two characters makes Substring throw outside any try. I am not fixing that here. I will update the comment so it explains why the comparison ignores case.

Further down, the two ri_SalesCAN branches build the sentence "X PopQty item tracked of the Y cs ordered". One branch is for fully tracked rows, where AccumQtyplus equals the ordered quantity in Cells[8], and the other is for partially tracked rows. The first half of the sentence uses PopQty as the unit, but the ordered quantity hard-codes "cs". For items measured in another unit the line mixes units, so a reader cannot compare the two numbers. In both branches I will put PopQty in place of the literal "cs", with a space before "ordered", so both halves of the sentence use the same unit. There may be another branch above these, whose text I have not checked; it probably deserves a look for the same hard-coded unit. The FARMS side may also build a similar sentence, which needs checking separately.

A test should load sales data that includes a customer whose name arrives as "ZZ..." and so becomes "Zz..." after title-casing. It should assert that this customer does not appear in the Canada report, while a normal customer with an "A" item does appear. It should also build an item whose unit of measure is not cases and check that the rendered text gives that unit after both the tracked and the ordered quantity. It should check this for both the fully tracked and the partially tracked wording.